In convertToVisible, the local names tempRelative and tempPosition don't say what they hold. Each one holds a shape's position relative to its group, and those positions end up in the relativePositionOfSignalParts output and are used as the origin for the flip and rotation transforms. Anyone reading the transform setup has to trace the values back to work out their meaning. The method should read clearly, with names that match the output parameter and the existing comment about subtracting the relative position, and its behaviour should stay exactly the same.

Right now convertToVisible loops over the VisibleObject group and calls toWPFShapeTransformation for each item, which returns a Shape and, as an out value, the shape's position relative to the group. It collects those positions into a list that becomes relativePositionOfSignalParts. It also uses the negated position as the center of both the ScaleTransform (scaleX, scaleY) and the placeholder RotateTransform with angle 0, which the comment says updateVisible later overwrites. The names tempPosition and tempRelative suggest throwaway scratch values. In fact these are the data the method returns and the pivot for the flip, and the comment already calls them "the relative position". So I'll rename them relativePosition for the per-shape value and relativePositions for the list. That lines them up with the comment and with the output parameter's name.

This is a purely local rename inside one method. Nothing outside it refers to these locals, so no other code needs to change. The public signature, the out parameter name, the order of transforms in the TransformGroup, and the rule that positions are added only when shape is non-null all stay the same. That last rule keeps relativePositionOfSignalParts aligned index-for-index with the returned shapes. Renaming is a better choice than extracting a helper or restructuring the loop, because the behaviour is correct and only its readability needs work. A test could check that the returned shape array and the positions array have the same length when a group includes entries that convert to null. It could also check that each shape's scale center equals the negated relative position, confirming nothing shifted.